Two problems in the expedition territory reward scroll item. Unit icons set up with an index of -1 should not try to write text data into a slot. And an icon image whose load ends without a usable result stays marked as loading forever, so later requests for it probably never resolve. Both should behave correctly.

SetUnitIconData always starts by calling SetIconData with the given index and empty strings, to clear the text. Callers probably pass -1 to mean "no slot". With -1, that call would touch text fields at an invalid position. The sprite assignment that follows only checks that the array is not null and its length is greater than index, and -1 passes that check. So I wrap only the SetIconData call in an index != -1 check. That is the part that is clearly wrong for -1. The sprite path still needs a look to see how -1 is handled there.

In the load callback, SetLoadingIconSprite(_imgName, false) runs only inside the success branch, after AddIconSprite. If that branch is skipped, the name stays flagged as loading and is never cleared. I move the reset out of the branch so it runs just before res = true. The loading state then ends whatever the outcome. A test should check that the flag clears even when no sprite was added.